Map authors cannot try a map from inside the editor. They want a playtest that runs the working map as a one-mission campaign, with the player controlling a tribe that still has a living unit. If no such tribe exists, the playtest should be refused with a clear reason rather than starting a game that cannot be played. Scripted events also need a "Spawn" action, which places a unit of a chosen class for a chosen owner at a tile. That action must survive saving and reloading the map like the other event kinds do.

The round-trip test currently covers two event kinds on a trigger: EventSwitch, with its TargetEvent, and Message, with Text and Seconds. With Spawn becoming an event kind, its fields need the same guarantee. Those fields are SpawnClass, SpawnOwner, X and Y. I will add a third event to the "Switch" trigger and assert all five values on reload: kind, class, owner and both coordinates. I am adding it to the existing round-trip test rather than writing a new one, because that test already checks that the ordering of Events and the neighbouring fields come back intact. A Spawn event sitting beside them also shows that the new fields do not disturb the others.

The playtest is the larger piece. The editor will probably do three things. It prepares the working map the way a campaign mission is prepared. It picks the player tribe from the tribes that still own a living unit. It then writes the prepared map and a one-mission campaign into a snapshot folder for the game to open. I want a test that follows that same sequence in Documents terms. It saves Map() as "Working map.jwmap" and builds a Mission with a Survive objective, SurvivalSeconds of 86400 and Difficulty 2. It runs CustomCampaignFile.PrepareMissionMap. It takes the single tribe from MapPlayability.LivingTribes on the prepared map and assigns it as PlayerTribe. Then it saves the prepared map, points SourcePath at it, and saves a campaign named "Editor playtest".

On reload, the mission should carry PlayerTribe 2 and Difficulty 2. Its Map path, combined with the test folder, should open a map whose Info.Name is "Test". That confirms the campaign records a map path the loader can resolve.

The refusal case needs coverage too. LivingTribes has to return nothing when the only unit is dead. Zeroing OB[106] on Map() probably clears slot 1's hit points, judging by how the entity bytes are laid out elsewhere. It also has to return nothing when the only entity is of a class that does not count as a tribe unit, which Map(entityClass: 14) gives. An empty result is what lets the window refuse the playtest. Using Assert.Single on the healthy map also checks that LivingTribes does not report duplicates or wildlife owners.

Running the game's converters is now shared code, so the audio importer and deployment reuse the video importer's process runner and its hashing. That shared runner has to keep its old wording for video while producing "audio converter" and "sound" for audio. It is not something this file tests directly, but deployment's hashing feeds mission map paths, so a campaign save and reload here indirectly exercises it.